Account numbers for the ordering party and the beneficiary are wrongly rejected when they contain dashes or spaces that push the raw input past 35 characters, even though the cleaned number fits. Also, an empty source string in the text-splitting helper leaves the returned start position unset or stale. Valid numbers should be accepted, and callers should get a clear "nothing found" position.

The setters for mNumerRachunkuZleceniodawcy and mNumerRachunkuKontrahenta first build tmp by trimming the value and stripping dashes and spaces. If tmp is an IBAN they store it. Otherwise they check the length of the original value against 35, yet still store tmp. A formatted non-IBAN number of, say, 26 digits with separators can have a raw length over 35 while its cleaned length is well under. Such a number throws TransferDataException for no good reason. The check should use tmp, which is what actually gets stored. The error message keeps showing value, which is useful because it is what the user typed. I could cap the raw input instead, but that would punish formatting and not content.

In the substring helper, the empty-string early return leaves startIndex untouched, even though callers probably use it as an out position. I set it to -1 there. The other engine with the same helper needs the same fix. Tests should cover a separator-padded number whose cleaned form is 35 characters or fewer, one over 35 after cleaning, and the empty-string case returning "" with startIndex equal to -1.